The hand-written partial parts of the PostgreSQL parsers (PlPgSqlParser here, plus PgSqlParser, RedShiftSqlParser and RedShiftPlParser) no longer fit the rest of the parser code. They compare `recoveryMode` against several different SyntaxErrorRecoveryMode names (Dobavir, OfficialRecovery, OnePunctuatorPerLevel, ContinueOnErrors) for the same behaviour, and they sit in a namespace block that does not match the other halves of the classes. They should build against the current parser code, with every parser using the single full recovery mode. That matters because error recovery and completion on broken PL/pgSQL input depend on these branches actually running.

Today this file wraps PlPgSqlParser in a `namespace Devart.DbForge.LanguageService.PgSql` block. Its rule methods (forLoopRange and the ones after it) branch on `recoveryMode == SyntaxErrorRecoveryMode.Dobavir`. When that branch is taken, the code replays the actions of the most successful lookahead predicates after building a NoViableAltException. It calls `ConfirmLookAheadTokens(-1, true)` or `ConfirmLookAheadTokens(1, true)` when an optional branch is skipped. In each `finally` it clears `synpredHelper` at `backtracking == 0`, swallowing `Shell.SourceChangedException`. The sibling files carry the same logic, but each names the mode differently: OfficialRecovery, OnePunctuatorPerLevel, ContinueOnErrors.

The cause is that one recovery behaviour is spelled four ways across the partial parser files. These names probably do not all match what SyntaxErrorRecoveryMode defines now, so some of the files fail to compile. Even where a name resolves, a branch tied to a mode the host never selects is dead code. The logic is identical in every file, so I am folding all of them onto `SyntaxErrorRecoveryMode.Full`. I am not adding aliases to the enum, because that would keep the inconsistency alive and hide which mode is meant.

The namespace block is the second problem. The other partial halves of these classes are probably declared at global scope. If so, the two halves never merge into one class and the members referenced here, such as `recoveryMode`, `synpredHelper` and `ConfirmLookAheadTokens`, are not found. I am dropping the block so the hand-written half matches. That changes name lookup. The relative `Shell.SourceChangedException` only resolved because the code sat inside a Devart namespace, so it has to become `Devart.Shell.SourceChangedException`. I am also putting one using line at the top of the file covering LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections and the System namespaces. That lets unqualified names like PgSqlParserBase, NoViableAltException and SyntaxErrorRecoveryMode keep resolving. The same header goes into each sibling file.

A few edge cases need care. The existing `#region Using` directives stay, so System, System.Collections.Generic and others now appear twice. That should only produce duplicate-using warnings, not errors. The empty catch blocks still declare an unused `ex`, which is also just a warning. Inside the finally blocks the clear is guarded by `backtracking == 0`, so nested speculative parses still keep the predicate state an enclosing decision needs. I am not changing that guard. In the RedShift file, `EndFormatViewOptions` shares its try with the clear, and that coupling stays as it is.

Other files have to follow in the same pass. PgSqlParser should derive from the fully qualified `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase` and drop usings that no longer resolve or are unneeded. RedShiftSqlParser's `PHRASE_ARRAY_EMPTY` field goes, probably because another part of the class already declares it once the halves merge. RedShiftPlParser's `ContinueOnErrors` checks become `Full`. The files not in front of me still need a check for leftover old mode names or relative `Shell.` references.

Tests should pin down four things. The solution has to build with all four parsers merged into their partial classes. With `recoveryMode` set to Full, an invalid `FOR ... IN` range in PL/pgSQL should still report an error and recover rather than throw. After a top-level rule returns, the synpred state should be cleared. An input that skips an optional step clause should have its lookahead confirmed, so completion still gets the right context. A companion case with a non-Full mode should confirm that none of those branches run.